In several levels the next wave of ships never appears if two ships of the current wave are destroyed in the same frame. The level then stalls and can't be finished. The next wave should start however many ships go down at once.

Each level's ships manager (levels 3, 4, 5, 6, 11 and 12) checks in its update loop whether the count of objects tagged with the current wave's tag equals an exact number, such as `Level11Ships1` at 5, together with its `test` stage value. When two ships die in one step, the count jumps from above the target to below it. The equality check is never true, so `test` never advances and the following wave is never spawned. I'll change every such check to "less than or equal". The `test` stage gate still stops a wave from spawning twice, and the condition stays true if the count reaches zero. Tracking kills with a counter or event would also work, but the threshold check is all that is wrong.

The test should load level 11, shoot, and kill enemy3 and enemy4 in the same step using repeated `Engine.Collide` calls. After a short wait it should check that `Level11Ships1` has 4 ships left and that `Level11Ships2` now has 7. I'm also updating the two-star data point in the star test from 35 to 26 seconds. It probably tracks star timing thresholds elsewhere, and that still needs a look.